When an updated entry cannot be deep-copied while being pushed into declarations, the old entry is lost from that declaration and the remaining declarations are skipped. A failed copy should leave that declaration's entry untouched and let the others still update.

In both update loops, each declaration's entry at some index is taken out first, judging by the fact that restoring it means inserting oldEntry back at that index. Then DataObjectInitializer.DeepCopyEntry(updatedEntry) is called. If it returns null, the code simply returns. That leaves the declaration with its entry missing, and every later declaration in the loop never gets its update. So one failed copy both drops data and halts processing partway through, which is worse than doing nothing.

The fix in each of the two places is to put oldEntry back at the same index and continue. I could move the copy ahead of the removal instead, but the copy happens per declaration inside the loop, and reinserting keeps the change small and the ordering unchanged. A test should make DeepCopyEntry return null for one declaration and check two things: that declaration still holds the original entry at its original position, and the other declarations still receive the updated copy.